Reading values from INI files passes the same buffer as both the default string and the output buffer. This happens when loading a device section's numbered entries and when reading a "Ver" entry. Whether the result is correct then depends on how the reader handles overlapping default and output memory, so a missing key could yield an unreliable value. Reads should use a default that lives apart from the output. The code that writes the version string back should be easier to follow and terminate the string right after the copied characters.

In the device section loader, each numbered key is read with `Str("", szValue, 260)` as the default, and `szValue` is also the destination buffer. The version reader does the same with a 20-char `szValue`. `CIniRead` probably copies the default into the output when the key is absent, and may clear or write the output first. If so, source and destination overlap, and the outcome depends on its internals. I want the default to live in memory that the read never writes.

For the device loader, I allocate a one-char `szEmpty` on the stack, set it to `'\0'` once before the loop, and pass it on every iteration. That also stops rewriting the default in every pass. For the version reader, I would rather not add another stackalloc. `szKey` has 8 chars and "Ver" uses only the first 4 with its terminator, so `szKey + 4` has 4 free chars that can hold an empty string. The section name then stays intact, and the default stays apart from `szValue`.

The writer's copy loop assigns inside its condition, then sets `szValue[19]`. As far as I can read it, that already copies up to 19 characters and terminates. But the assignment-in-condition is easy to misread. I am declaring `i` outside the loop, copying while `i < 19` and `szVer[i] != 0`, and terminating at `szValue[i]`. The result matches for short strings and for the 19-char cap. A test should cover a missing numbered key and a missing "Ver" key, both returning empty strings. It should also check that a version of 19 or more characters is cut to 19 and written back.